Job 9's authority tests only exercise the server's own player. Nothing checks that a real client, joined over the network as a separate process, is actually served by the server. A carve made from that client should be committed by the server, should change the terrain, and should come back to the client as canonical data. The tests should also pin down that voxel_orphans refuses to run on a client. Without this coverage the core multiplayer path, client edits going through server authority, can break without any test noticing.

Today the authority tests run everything in the host fixture's own process. There is the carve helper that stands beside a spot and carves a radius-3 sphere, and there is the orphan scan. The only "peer" other tests have used is an in-process one from ConnectInProcessPeer. That is not a real client, so it never subscribes to zones the way a joined client does. Now the fixture starts as a listen server and can launch a second process of the start program with StartClient. That lets me write a test where the carve really comes from the client side.

The test needs a fresh spot, (-420, 400), in zone (-7,6). The host goes there first so WaitForGround can read the ground height before any edit. The client then moves to the same place and looks at the ground point. Before it carves, it has to be showing the zone as non-canonical with at least one view. Otherwise it may carve before it is subscribed. I poll voxel_report on the client with a regex, up to 60 tries, because the client's zone state arrives asynchronously.

Number formatting is an edge case. I send the goto and look commands as formatted strings with InvariantCulture so a comma-decimal locale can't garble them. Then the client carves with voxel_carve 3. I don't wait on any marker, since the server commits asynchronously. Instead I wait on the host side until the ground is more than 1 below the height before. Finally I check that the client's report for the zone turns canonical. I also assert that voxel_orphans on the client prints the "only on a running server world" message, so the client-side refusal is pinned down. The doc comment changes to name issue 19 as the client case.